Markup bounds and text font styles come out wrong when markups are written from point lists and style strings. When a polygon-like markup has no stored rectangle, and always for the freehand-style markup that recomputes its bounds, the bounding box is stretched to include the origin. So points (10,20) and (30,40) give a box at 0,0 that is 30 by 40, when it should sit at 10,20 and be 20 by 20. Separately, when a text markup's style list drops bold, italic, strikeout or underline, that style stays on. Bounds should fit the points exactly, and the font style should match the list given.

Both bounding-box computations seed the min and max corners, p1 and p2, with default MarkupPoint values, which are probably (0,0). The loop then takes Math.Min into p1 and presumably Math.Max into p2. The zero seed means that for all-positive coordinates the minimum never rises above 0, so the box is anchored at the origin. For all-negative coordinates the maximum is likewise stuck at 0. The comments even record the wrong result as intended: width 30 and height 40 for (10,20) and (30,40). This happens in the polygon path when rectangle is null, and in the second path that always recomputes.

The fix is to seed both corners from the first point, so the min/max reduction starts inside the data. I would rather keep the existing loop than seed with double.MaxValue/MinValue. Sentinel seeds would leave an absurd rectangle for an empty list. Seeding from points[0] with a fallback to a default MarkupPoint when Count is 0 keeps the empty case exactly as it behaves today. p1 and p2 must be distinct instances; aliasing one object would corrupt both corners. I copy x and y into fresh objects rather than reusing points[0], since the loop mutates p1 and p2.

The font style code tests fontStyle for each localized name from StringTable (23850, 23859, 23872, 23891). When a name is present it does `Style & ~Bit | Bit`, which only ever sets the bit. When a name is absent it does nothing, so a style that was bold earlier stays bold after the user removes it. Each check needs an else branch that clears the bit with `Style & ~Bit`. That makes Font.Style reflect exactly the listed styles, for these four bits, while any other bits are preserved. I leave the set branch's redundant mask alone. I also update the comment so it no longer describes sticky bits as intended.

Tests should cover several cases. Points (10,20),(30,40) should yield x=10, y=20, width=20, height=20 on both paths. A negative-only set such as (-30,-40),(-10,-20) should give bounds that exclude the origin. A single point should give zero size at that point, and an empty list should not throw. For fonts, start from a mark whose Style already has bold and underline, apply a fontStyle containing only the italic name, and assert that only italic is set. Also check that an empty style string clears all four bits.